Each modeless parameter dialog used while drawing (freehand bar, dot bars, bar rows, walls, beams) sets up its own behaviour of leaving focus on the drawing. Wall and beam also each carry identical close-to-hide and abort handling. We want these shared once so the dialogs cannot drift apart.

Today FreehandRebarDlg derives straight from ParameterDlg and overrides ShowWithoutActivation to return true, so showing it keeps the focus on the drawing while the command reads its values. DotRebarDlg and RebarArrayDlg repeat that same override. WallByAxisDlg and BeamByAxisDlg repeat it too, along with an identical eventAbort, InitializeLanguage, Close button and OnFormClosing that hides the form on a user close and raises the abort. I'll add a ModelessParameterDlg between ParameterDlg and these dialogs that holds the override. On top of it goes a MemberByAxisDlg for the wall and beam parts, rather than folding those parts into the modeless base, because the rebar dialogs have no close-to-hide logic.

For this file the only change is that FreehandRebarDlg now derives from ModelessParameterDlg and loses its own override. Its behaviour should stay the same. A test should check that the dialog still opens without activation and that its HookType and HookDir still read the combo indexes. The wall and beam callers of eventAbort and InitializeLanguage probably still compile through the base class, but they need a look.